A virus obstacle's one-shot frame animation does not reliably begin on its first frame, and starting it again after it has finished does not replay it from the start. Each start should show frame 0 first and end resting on the last frame. Otherwise the virus effect looks wrong when it triggers more than once.

The virus sprite uses a StopMotionSprite whose sprite names come from nameFormat plus a frame suffix. The test should set it up the way TileObsSprite probably does: base name "obs_" plus the virus type number, frameCount 4, frameTime 0.07. The fault is probably in how startAnimation sets up its state. My guess is that it does not reset the current frame index or the elapsed time, so a second start carries on from where the last one stopped, or the first frame is skipped. I still need to read StopMotionSprite to confirm this. I would rather fix the reset inside startAnimation than make each caller reset fields by hand. Every obstacle that uses one-shot frames goes through that method, so one fix covers them all.

The test belongs next to the existing virus-spread checks in the mechanics tests. It should run the sequence twice, so the restart after a completed run is covered and not only the first start. On each pass it calls startAnimation, waits 0.1, and expects the sprite name to end in "_0". It then waits a further 0.5 and expects "_3", the last frame, which shows the animation holds there and does not loop. Both waits are comfortably longer than a 0.07 frame, so they should not be sensitive to exact frame timing.